The configuration loader reports its outcomes with names that don't match what happens. When no file exists, it writes defaults to disk but reports "Missing". When fields are repaired from fallbacks, it reports "SimplifiedForSafety". Damaged files are reported as "Corrupt". The default security profile is called "Standard", while the rest of the product speaks of a "Balanced" profile. Please align the load statuses with what actually happened (created, repaired, corrupted) and make Balanced the profile name and the fallback. Callers, UI messages and tests should then read correctly.

Today `JsonConfigurationStore.Load` has four outcomes. If the configuration file does not exist, it saves `AppConfiguration.Default` and returns status `Missing`, even though the file now exists. If the text fails to parse with a `JsonException`, if reading throws an `IOException`, or if the top level is not a JSON object, it returns defaults in memory with status `Corrupt` and leaves the file alone. If parsing succeeds, the fallback-based configuration is re-checked. A clean fallback is returned as `SimplifiedForSafety` with the original issues. Otherwise plain defaults are returned as `Corrupt` with the fallback's issues. The profile is read first via `Enum(root, "profile", SecurityProfile.Standard)`, and `SecurityPolicy.ForProfile(profile)` then supplies the policy fallbacks.

The logic itself is fine; the vocabulary is the problem. "Missing" describes the cause, but what a caller needs to know is that defaults were written, so `Created` fits better. "SimplifiedForSafety" suggests the settings were weakened, when in fact bad fields were replaced with fallbacks. `Repaired` says that. `Corrupted` reads better next to `Created` and `Repaired`. The profile enum is also being renamed so the middle profile is `Balanced`. The new decision-engine tests already use `SecurityPolicy.Balanced`, so this file has to follow.

I am only renaming, not restructuring. The control flow, the choice to persist defaults only when the file is absent, and the "fall back to defaults when even the fallback is invalid" rule all stay as they are. Adding a separate status for the IOException path is tempting, but callers don't distinguish it today, so it stays under `Corrupted`. I also bring in `PelneDex.Infrastructure.Storage`, probably for the shared storage helpers that `Save` relies on for atomic writes. I still need to check that nothing clashes with names already in scope.

The enum definitions for `ConfigurationLoadStatus` and `SecurityProfile` live elsewhere and must change with this file. So must `SecurityPolicy.ForProfile` and any static policy members, every switch or message that maps statuses to user text, and any serializer that writes the profile name back to disk. The comments mentioning Corrupt and Standard get updated too.

One edge case needs care. An existing file that still says "Standard" will no longer match an enum value, so `Enum` should fall back to `Balanced`. Whether that records an issue and turns the load into `Repaired` depends on how `Enum` reports mismatches, and I need to look at that. Tests should pin down these behaviours:
- A missing file yields `Created` and a written file.
- Malformed JSON and a non-object root each yield `Corrupted` with the file left unchanged.
- A bad field yields `Repaired` with its issue listed.
- An absent or unknown profile resolves to `Balanced` with the policy from `SecurityPolicy.ForProfile(SecurityProfile.Balanced)`.